The property ids are being renamed to one area-prefixed scheme, and the pad property page still uses the old non-plated name. It needs to follow the rename so the project builds and the page's "non-plated" checkbox stays in step with drill-file export.

The pad page reads the flag as a nullable bool, and a missing value counts as plated. When several pads are selected it compares each one against the first. On apply, a checked box writes true and an unchecked box writes null rather than false. An indeterminate box leaves the pad alone. The drill spooler currently reads a differently spelled id, SysPropId.Npth, to split pads between plated and non-plated drill files. So the key this page uses and the key the spooler uses may not match today. I am moving both to SysPropId.PcbPadNonPlated instead of adding an alias for NPTH, because an alias would keep two names for one flag. I keep the null-for-plated convention, and it still agrees with the spooler's GetValueOrDefault.

Other call sites of the old names need to follow, such as line and fill colours, pin colours and units. Whether saved designs store property ids by name needs a look, because old files might otherwise lose the flag. A test should set a drilled pad non-plated through the property and check that it lands in "drillnpt" and not "drill". A pad with no flag should read as plated on both sides.